When a member edits one of their posts, the edit form does not know about the file already attached to that post. Saving an edit without uploading a new file should keep the existing attachment, and the form should carry it.

On first load, the edit page reads blogtitle, blogtypeid and bloginfo for the given blogid and the current bloguser. It fills the three matching form controls from that row and then closes the reader and connection. The post's blogupfile column is never read. So the form has no record of the existing attachment, and whatever the save path writes back probably cannot tell "no new upload" apart from "no attachment". I still need to check how the submit handler builds its update.

I will add blogupfile to the same select and copy column index 3 into a blogupfile control next to the other three. That is cheaper than querying again at save time, and it keeps the value scoped by the same blogid and bloguser filter. The page markup needs a blogupfile control, probably a hidden input. The save handler should use its value when no new file is posted. A post with no attachment gives an empty string through ToString, which is harmless.

A test should check two cases. First, a post added with an upload and then edited without a new file still has the same blogupfile in the database. Second, a post without an upload stays empty.